Tests that move the local player currently write its transform position directly, and each file handles the move its own way. The player should be moved and put back one shared way, so tests stop leaving state that trips later tests.

In this deposit test, I save the player's position, turn DepositEnabled on, and set p.transform.position straight to (-4100, 0, 2700). After 30 frames the finally block writes the old position back, restores the setting and steps one frame. Writing the transform alone probably leaves other player state out of step with the new spot, such as the body or whatever the game syncs over the network. In the other test file a Ready helper respawned a missing local player and reset its health, which suggests tests were leaving the world in a bad state for each other.

Other files now route moves through Loaded.MovePlayer and cleanup through Loaded.Gone. I use Loaded.MovePlayer for both the move out and the move back so the two go the same way, and keep the try/finally so the player returns even when an assert fails. I still need to check that MovePlayer takes care of any frame stepping it needs. A test should confirm that the player ends up at the saved position and that the deposit setting is restored afterwards.